On devices whose locale writes decimals with a comma, the screen-height setup fails to recognise the display's aspect ratio. The screen is then sized wrongly. Whatever the locale, the ratio should be read the same way and map to the right UI height.

The screen-height script divides Screen.width by Screen.height and formats the ratio with ToString("f1"). It then compares that string against literals such as "1.3", "1.4" and "1.5" to pick uiRoot.manualHeight. With no culture given, ToString uses the current culture. On a comma-decimal device it yields "1,3", so none of the branches match and the height never gets set. I could compare the float directly against ranges, but that would change the rounding behaviour that the existing branches depend on. Passing CultureInfo.InvariantCulture to ToString keeps the exact strings and the existing "f1" rounding, so it is the smallest correct fix.

The same locale trap exists wherever time-slip values are parsed with float.Parse. The validator and the race control need InvariantCulture too. A test should set a comma-decimal current culture and run a race. It should then open the time slip and check that UIRoot.manualHeight comes out right and that the parsed points still give correct results.